The item tests still fake the world. The storage test builds its own "Store" object next to the player and calls FindEB by hand, which proves nothing about whether a player can actually walk up to the storage and open it. Other assertions pin raw text ids, such as PlayerName(4441) being 1965, or lookup results for the unknown id 9999, instead of what the player reads. The item tests should reach objects the way a player does, through the laid-out test scene and the joystick, and should check readable text.

Today the bag-and-storage test creates a GameObject with an ObjectControlManager of Id 7003, puts it at the player's position and calls PlayerMoveAi.FindEB directly. It then clicks the object button and expects BoxPanelctrl.str to be 7003. This skips movement and facing entirely. The other test files now rely on a fixed row of objects south of the start. PanelTests puts that row at z -12.5 with objects 3 apart, starting with the task board. WorldTests reaches the board with a 2.6 s southward joystick drag, at 5 units a second, and moves one slot with a 0.6 s eastward drag. The storage is probably the slot right after the board, because index 1 is the first gap in PanelTests' list. So I want the storage test to make those same two drags and then press the object button. The expectation on 7003 stays as it is.

The name check for 4441 compares against 1965, a text id, which hides whether the id resolves to anything readable. Passing it through Tools.StrHin and expecting "Hen house" tests what the player sees, matching the existing "Wood" check for 1001. I also want the file's summary to say what issue 6 covers, like its neighbours do.

The unknown-item test asserts that PropName(9999) and PropIcon(9999) are 0. Those are internal lookup results rather than behaviour. What matters is that the detail panel, refreshed with an unknown id after 1001, leaves the details blank and keeps the icon it had. I drop the two raw assertions and rename the test to say that. The drags are timing-based, so the test depends on the joystick speed and the row spacing staying as they are. If either shifts, the BoxPanel assertion is what will catch it.